When the upload summary for a track is built, the DB_TRAIN and DB_TRAIN2 cases repeat the same date, point-count, time, distance and lap assignments line for line. Any fix to those common fields has to be made twice and can easily drift between models. I want that common part written once, with only the genuinely model-specific fields kept apart. The bytes sent to the watch for every model must stay exactly as they are today. The fake serial peers used by the tests should also be one shared, configurable helper instead of separate private copies.

In the summary-building code, once the big-endian DB_TRAIN_HEDAER_Pack1 case is handled, there are two more branches. One is for summary == typeof(DB_TRAIN2) and the other is the fallback for DB_TRAIN. Each casts bPtr + 4 to its own struct pointer and fills the same opening fields the same way: the year offset from 2000, month, day, hour, minute, second, wTotalPoint from the track row count, lTotalTime, lTotalDistance and wLapCnts. After that, each branch ends with trainHeader = *(DB_TRAIN_HEDAER*)(bPtr + 4). That closing read already assumes both structs begin with the header's layout, so the duplication is only textual. The data model doesn't need it.

I'll fold the two branches into one. It casts bPtr + 4 to DB_TRAIN_HEDAER* once, writes the shared fields through that pointer, then branches on summary for the rest. In that branch I cast the same pointer to DB_TRAIN2* or DB_TRAIN*. At the end trainHeader is copied from the header pointer. I'll add a short comment that states the shared-prefix assumption, so nobody reorders a struct without noticing. I considered pulling the tail fields into a generic helper too. But the tails really differ: DB_TRAIN2 stores wMaxSpeed through Convert.ToUInt32, while DB_TRAIN uses Convert.ToUInt16. Only DB_TRAIN2 carries dAvgTemp, dMinTemp and dMaxTemp. Keeping two short explicit blocks is clearer than hiding those differences.

The Pack1 branch stays as it is. Its fields are byte-swapped with IPAddress.NetworkToHostOrder, and it copies into trainHeaderMore rather than trainHeader. So it doesn't share the little-endian write path. Merging it would mix the two byte orders.

Correctness depends on the header fields sitting at the same offsets in DB_TRAIN, DB_TRAIN2 and DB_TRAIN_HEDAER. The old code relied on that for the trainHeader copy, and now it also relies on it for writes. If the offsets didn't match, values written through the header pointer would land in the wrong bytes of the larger struct. Before I finish, I still need to look at the struct declarations, including their pack settings. Every cast must keep its original type: the Convert.ToUInt16 on the DB_TRAIN path still throws for a max speed above its range, and I'm not changing that here. The write order stays the same, since shared fields already went in before the tail. And the fields don't overlap, so the resulting buffer should be identical.

The test side goes with this. The layout test used a private RawPeer that always echoed an empty frame of the same command. The backend tests used a private FakePeer with "silent" and "badck" modes. Both open a pty the same way, each through its own small Python script, so I'll replace them with one shared PtyPeer. It takes the reply as a string: "" for no answer, "echo" for the empty same-command frame, or a hex string sent verbatim. The bad-checksum case becomes "7800010500". The shared peer logs every frame it receives, and Frames should return an empty list when no log file exists yet, instead of throwing.

What the tests must pin down is that the frames sent to the watch don't change. Packets_LayoutPerModel drives the upload for each model through the echo peer and compares bytes. It should cover at least one model that uses DB_TRAIN and one that uses DB_TRAIN2. That way the shared header fields, the differently sized max-speed field and the temperature fields are all checked at their offsets. The backend tests should still show that a silent port is rejected and that a reply with a bad checksum leaves the caller's buffer alone.